When an analysis time range is built from start and end values that include a time of day, the generated SQL time condition still rounds out to whole days. So records from before the chosen start moment are included. The condition should respect the exact start and end moments, and still cover whole days when only dates are given.

Today GetTimeWhereWithoutHour ignores any time-of-day part. It passes StartDate.Date and EndDate.Date.AddDays(1).AddSeconds(-1) to GetWhere, so a start of 08:00 becomes midnight and rows before 08:00 come back anyway. The fix is to pass BeginDateTime and EndDateTime instead. Those properties should already do the rounding when only dates are set, giving 0:00 of the start day through the last second of the end day. That keeps the date-only behaviour the same and lets set times through. I also update the doc comments on GetTimeWhere and GetTimeWhereWithoutHour to describe the bounds in those terms rather than as whole days.

The test will probably set EndDateTimeInclusive to false, which should make the end comparison a strict "<". I still need to confirm that GetWhere picks the operator from that flag and does not hard-code "<=". The test should cover two cases. First, a single date-only day giving 00:00:00 to 23:59:59 with "<=". Second, a start of 08:00 with exclusive end giving ">= 08:00:00" and "< next day 00:00:00".